In online mode, every start of the example forgets what the player did before. After logging in with Facebook and restarting, the game asks for FB.Login again as if it were a new device, and friend data is gone. Saved preferences should survive between starts on the same device, so a returning player goes straight to the logged-in state with their friends. Logging out should still clear that, so the next start asks for login again.

Right now Program.Main points PlayerPrefs.FilePath at a new file in the temp folder on every run, named "flick-" plus a fresh Guid. Each process therefore starts with empty prefs. LoggedInStatus and the cached friends data never carry over, and FB.Login is always prompted. The in-process tests don't notice this, because they run within one process and never restart.

I'll drop that line from Main, along with its System.IO using, and let PlayerPrefs use a stable location instead. Probably that is a fixed file named PlayerPrefs.json under Path.GetTempPath(), though I still need to confirm the default in PlayerPrefs itself. Keeping the random name and passing a path on the command line would also work, but then every caller would need to know about it. A fixed file under the temp folder behaves like a device's own storage. A test can also isolate a "device" by setting TMPDIR, which Path.GetTempPath honours on Unix-like systems.

The test has to run real separate processes. It launches Example.dll with the "online" argument through dotnet, feeds click and wait lines on stdin, and reads stdout. The first start must show "==Log In==". A second start on the same folder must log in via the stored session ("Receiver LOGIN Logged In") without prompting. PlayerPrefs.json must then hold the friend "Sam Keeper". After a start that clicks logout, the next start must prompt again. The logout case matters: persistence must not make the session impossible to end.